The BJL (baccarat) tests, like the BRNN ones, reach into the LongHuDou test class for their setup and screen reading: Serve, Boot, EnterFromHall and Text. Those were kept there only as forwarders to Harness. That coupling makes no sense: a baccarat test should not depend on the dragon-tiger test class, and the forwarders are meant to go away. The BJL tests should use the shared harness directly, and their wait-for-screen-text checks should read as plainly as the other games' tests. The tests must behave exactly as before.

Each BJL test opens by calling LongHuDouTests.Serve with a scenario file ("bjl-round.json" or "bjl-batch.json"). It then calls LongHuDouTests.Boot and LongHuDouTests.EnterFromHall with game id 23, and reads labels through LongHuDouTests.Text. Every one of those is a one-line static that calls straight into Harness. The comment above them says so: they are kept for the BRNN and BJL tests. So the BJL file depends on another game's test class for nothing but a forward. I am taking out those forwarders, along with LongHuDouTests' using of GameServer, and the BRNN tests are being rewritten the same way. The BJL file has to stop naming LongHuDouTests at all, or it will not compile.

The fix is mechanical. Every LongHuDouTests.Serve, Boot, EnterFromHall and Text becomes the Harness method of the same name. Since the forwarders add nothing, behaviour cannot shift: the same scenario files, the same game id 23, the same paths such as "Roomitem_/RoomID_Text", "DeskPanel/This_zhuang", "player4/coin" and "RoomPanel/GoldText", and the same expected strings and timeouts. I considered keeping the forwarders and marking them obsolete, but that leaves the coupling in place and adds noise. Moving helpers into a BJL-local class would only duplicate Harness.

There is one non-mechanical spot. In BaccaratRound the online-list check waits with RunUntil for Harness.Screen() to contain the text "nickName [Text \"甲\"]" within 3 seconds, described as "the online list (524 → 30317)". The BRNN and NN tests are moving to Harness.Shows(text, timeout) for exactly this wait-for-screen-text pattern. I will use Harness.Shows with the same text and the same 3 seconds, and keep the description as a trailing comment so the command numbers stay documented. I am assuming Shows fails with a useful message the way RunUntil does. That needs a look in Harness, because the label "the online list" no longer goes into the failure text.

Edge cases are few. Harness.Text may return null for a missing object; the BRNN tests now lean on that with a ?? "" check. In this file every Text call sits either in a comparison inside RunUntil or in an Assert.Equal after a wait, and Text is the same Harness method the forwarder called, so it makes no difference here. The lambdas that still call Harness.Find and then GetComponent stay untouched. Calls that were already on Harness (RunUntil, Run, Do, Find, Component) are unchanged. So are the server.Received assertions on cmd 522 and 523 and server.Push of 30523.

Elsewhere, the NN tests are dropping their own Click helper for Harness.Click and switching from LoginTests.Serve and GameDoor.Enter to Harness.Serve, Boot and EnterFromHall. That is the same consolidation. After the edit I will search the test project for any remaining LongHuDouTests.Serve, Boot, EnterFromHall or Text references, since any I miss will break the build.

No new test is needed. The existing BJL facts are the check: BaccaratRound, RebetRepeatsOwnBetsOnly, BetRefusedBelowFifty, BatchBetFromLobbyCard, BatchRoundFromTheServersBatchRoom and DeskListAndRules. They should pass unchanged, with the same asserted values: "无咪牌7", "庄 3", "109.50", "209.50" and the bet fields 7, 1, 3. Running the LongHuDou and BRNN suites too confirms that removing the forwarders broke nothing.